On Windows with the default layout, the display area's scroll bars are resized and moved by hand on every size change, although anchoring already places them there. Manual placement should happen only in the custom layout or under Mono. The permission-properties and attachments accessors should also go straight to the view again, without their own empty-result fallbacks.

Right now pbDisplayArea_SizeChanged always resizes vScrollBar and moves it to the right edge of pbDisplayArea. The comment says this is for both layouts because Mono's anchoring does not follow the control's size. On Windows in the standard layout, though, anchoring already does this work, so the manual code is redundant and competes with the designer's anchors. I will guard the block with this.customLayout or a non-backslash Path.DirectorySeparatorChar, and move the Mono note onto that condition. The custom layout still needs manual sizing because it probably has no usable anchors. Checking the separator character is a rough way to detect Mono: it really tests for a non-Windows platform, not the runtime. Mono on Windows would therefore use anchoring, and I accept that.

The two property getters currently return an empty Dictionary or List when this.view is null. I will return them to plain delegation to GetPermissionProperties and GetAttachments. That only works if the view is always assigned before anyone reads these properties. I still need to confirm this at every construction path and in every caller, including anything that runs before a document loads, because a null view would now throw. A test should resize the control in both layouts and check where the scroll bars end up. It should also read both properties on a freshly created instance.